When a menu on the MenuStack is replaced with Switch, focus does not move cleanly to the new menu. The old top menu gets a focus-out call whether or not it actually holds focus. Switching from one menu to another should leave only the new top menu focused, with every menu beneath it unfocused.

In the menu stack control, the transition that swaps in a new menu first calls HideMenusBelow. Then, if there is a current top, it calls top.OnFocusOut() unconditionally. During a Switch, the outgoing top may already have lost focus by that point, for example after HideMenusBelow or an earlier transition. It then receives a second focus-out. That can probably unbalance focus handling, so the menus do not end up with just the new one focused. The narrowest fix is to guard the call with top.IsFocused, so a focus-out only happens for a menu that really has focus. I prefer this to restructuring HideMenusBelow or tracking focus in the stack, since IsFocused already exists on the menu. I still need to check whether Pop has the same double-call pattern.

For the test, I add a third menu type, ShopScreen. I push MainMenuScreen and OptionsScreen, run frames, then Switch to ShopScreen and run more frames. The test asserts that shop is Top and focused, and that neither main nor options is focused. The new test destroys the stack at the end, and so does the existing one.